When merged data is saved from Data › Merge, the session entries (ZZZDTS, ZZZTMS, ZZZUNS, ZZZCNS) and ZZZSEQ are not filled in on the merged records that get written out. Saved merge output should carry these entries so records stay traceable.

In the merge save paths, both the CSV save and the other save that starts a PT.DataLog, I call drb.SetSessionZZZ() with no arguments before writing. That method walks the block's own DataTable. What the merge writes, though, is drb.DtModified, a separate table. So the stamping lands on rows that are not saved, and the merged rows go out with empty session cells and no ZZZSEQ place. The cause is simply that the wrong table is being stamped.

Rather than copying DtModified into DataTable or writing a merge-only copy of the method, I give SetSessionZZZ an optional table argument. When it is null, the method falls back to DataTable, so other callers keep their behaviour. Both merge call sites then pass 0 and drb.DtModified. The existing rule still holds: rows that already have a session date keep it. A test should build a block, copy it into DtModified, stamp it and save it as CSV. It should then check that ZZZSEQ reads 1 and 2 and that ZZZDTS is not empty.